The pick list entity lacks several things the warehouse management service relies on. That service filters pick lists by their MSL and template flags. When it delivers a list, it reads and sets "picked" and "closed", and it records when picking finished and which delivery number was created. It also needs the current status entry and the user behind it, and it must book quantities back onto stock entries when a delivery is rolled back. None of this is on the entity today, so that service code cannot work against it. Please add these so the existing pick list workflows run.

Right now the pick list entity maps its key columns, a row version, the pick list number, `Type` and a `Status`, plus the production collections. The service code filters lists by MSL and template. Its delivery path calls `Kommissioniert` through `DetermineStateFromPickList`, and its rollback path expects a way to return quantity to a `WarehouseIncomming` at a given price. All of that needs members the entity does not have. `nMSL` and `nIstVorlage` are real columns, so I add them as nullable bools and map them as optional `bit` columns in the map class.

"Picked" and "closed" are different. tPickliste has no columns for them, and the truth already lives in `Status`. Adding separate stored flags would let them drift from the status, so I make both `[NotMapped]` and derive them. `Kommissioniert` is true once `Status >= NPickListState.Picked`, which only holds if the enum's order follows the workflow; I still need to check that against `NPickListState`. `Abgeschlossen` is true only at `Complete`. Setting either one to its current value does nothing. Setting `Kommissioniert` false moves the status back to `InProgress`, and setting `Abgeschlossen` false moves it back to `Picked`. That way clearing "closed" does not also clear "picked". The finish time and the delivery number the delivery wants to set have no column either, so they stay as plain `[NotMapped]` holders.

For the last worker, I add an optional navigation `PicklisteStatus` over the existing `PicklisteStatusId` foreign key, configured with `HasOptional(...).WithMany()`. `Bearbeiter` then reads the user id from that entry and is null when no entry is loaded or set.

`Commit` books a quantity back onto a stock entry at a weighted average. The new purchase price is the current stock times the current price, plus the returned quantity times the given price, all divided by the new total. When the new total is zero I leave the price untouched instead of dividing by zero, but I still set the stock to the new total. Tests should pin down several cases. The average should come out right for a normal return, and a zero total should leave `EkEinzel` unchanged. Each status level should map correctly through `Kommissioniert` and `Abgeschlossen`, and each setter should move the status the way described above. Setting a flag to its current value should leave `Status` alone. EF should not try to persist the unmapped members, and the map should accept the new relationship.